When file paths are included on import and a source file already has a column named "FilePath", the two columns collide. The file's own column and its values should be kept next to the path column, so that no data is lost or confused.

Right now the loader inserts FilePathColumnName at the front of each file's header whenever IncludeFilePaths is on. It never checks whether the header already holds that name. A CSV with its own FilePath column then ends up with two columns of the same name. The field filter also matches on names[i] == FilePathColumnName, so it cannot tell the path column from the file's column. I plan to keep the path column under a name the files do not use. I start from FilePathColumnName and add underscores while any file header contains the name. The field filter then compares against that chosen name, so the path column is still loaded when LoadAllColumns is off. I prefer this to renaming the file's own column, because the user's column names stay as they were.

One thing is less clear. The name is set once before the loop and carried across files, so a later file could lengthen it after an earlier one. That probably still needs a look for mixed sets of files. The test should read a file with "FilePath,V" and all columns loaded. It should check that the columns come out as "FilePath_", "FilePath", "V", and that the first row holds the path, "own", "1".